The code that loads localization data reads every JSON row as though it were an item-database "transaction". It still works, but the misleading names make the loader hard to follow. Please make the names describe what the data really is, with no change in behaviour.

The loader reads the text asset, parses it into a JSONObject called itemDatabase, and walks its list using a loop variable named transaction. For each entry it collects the string of every child into words. It then builds a Localization from the first word as the key and the remaining words as texts, which the comment says are in ELanguage order. The names itemDatabase and transaction suggest something else entirely, probably an inventory or trade database, which hurts anyone reading it. I will also fold the separate declaration and assignment into one initialisation.

I will rename them to database and row, matching the comment about each row holding the key first. The constructor call, the error path for a missing file, and the words capacity stay as they are. The other files changing alongside need their own look. This is a pure rename, so a test only needs to confirm that a sample Localization.json still gives the same keys and per-language texts as before.